The XML-to-string serializer in com.prividex.compatibility.xml escapes attribute values and text nodes with System.Security.SecurityElement.Escape. The project uses its own HTML escaping elsewhere, so serialized XML should follow that same, consistent escaping.

The serializer builds element markup recursively. For each attribute it appends a leading space, the name, and a quoted value passed through System.Security.SecurityElement.Escape. Text nodes go through the same call before they are returned. That framework routine follows its own rules for which characters it escapes and how. The project already has com.prividex.utils.HTMLEscaper.escape, and it probably sets the escaping the rest of the codebase expects, so output from this file can differ from output built elsewhere.

I will switch both places to HTMLEscaper.escape and leave the structure alone. Attribute and text escaping have to match, or the output ends up mixed. It still needs a look whether HTMLEscaper.escape handles double quotes inside attribute values, because the value sits in double quotes, and what it does with a null Value. A test should serialize an element with an attribute and text containing &, <, > and ", then check the exact escaped form.